The test bases for framework, social, economy and services tests each build the project context themselves. Each one creates a ProjectContext with its installers, puts together a popup prefab collection from its own short list of popup types, draws the main canvas with its popup container, and carries a private reflection helper to set serialized fields. The copies have drifted apart. Some attach an auto-injecter to the popup prefabs, some inject after opening, and some do neither. I want every test base to start the project and its scenes the way the host does, from one shared place, so that popups get injected the same way in all tests.

Today FrameworkTest.StartProject creates the "MainCanvas" with a "PopupContainer", then an inactive "ProjectContext" GameObject. It adds ProjectInstaller and AssetBundleInstaller and builds a PopupPrefabsCollection from four popup types. Each prefab carries a nested AutoInject behaviour that calls InjectGameObject in Awake. The code wraps the collection in a PopupCollectionInstaller, sets private fields by reflection through Set, activates the object and keeps context.Container. SocialTest, EconomyTest and the services base repeat this with different popup lists. The economy base skips the auto-injecter and injects inside ShowPopup instead. SocialTest also registers its own "PreLoader" scene by hand. The cause is that no shared description of the host exists, so every test area rebuilds it.

I want to move that into a shared Host namespace. Project.Start builds the context, and by default it uses the host's installers, which are ProjectInstaller, AssetBundleInstaller and the popup collection with injected prefabs. Callers that need other installers pass their types: EconomyInstaller, or a scene installer for social. Scenes.MainCanvas draws the canvas, and Scenes.RegisterAll registers the scenes, including Scenes.PreLoader. After this three pieces of FrameworkTest change. Its constructor calls Scenes.RegisterAll. CreatePopupCanvas forwards to Scenes.MainCanvas. StartProject draws the canvas and stores Project.Start() in Container. I thought about keeping a shared popup list per base, but the host should own all popup prefabs, with injection done as the game does it. Otherwise ShowPopup-style manual injection keeps coming back, and a test that opens an unlisted popup fails in confusing ways.

There are edge cases to watch. Restart must still work on the same device data, so Project.Start has to be callable again after a quit, and Container must be reassigned each time. Registering the scenes in the constructor runs once per test instance. Scenes.RegisterAll probably needs to tolerate being called repeatedly, which still needs a look. If the host's popups inject themselves, then the economy ShowPopup must drop its own InjectGameObject call, or the popups get injected twice. The services Start changes its popups parameter from a type array to a bool, so its callers must be updated too. The reflection Set helpers and the System.Linq and Reflection usings go away wherever they become unused.

Tests should check three things. A popup opened through PopupManager in a framework test has its injected dependencies set. The quit-and-restart path yields a working container. The social flow still reaches the SceneContext from the PreLoader scene and gets the life manager ready.